Two world-map tests build the world map by hand instead of using the real home screen. One starts area 2's stage 1, and the other opens area 1's transfer point to clear zone 1. Each makes a bare MenuWorldMap with a fake scroll view and window panel, or a blank WinPointChange prefab, sets the document state directly, and calls the screen's methods. That skips the plates, icons and buttons a player actually taps, so the tests cannot catch a broken icon or button wiring. They should drive the home's world map through those taps instead.

Right now Start() sets the area, area level and stage on GHData.Doc. It then builds a MenuWorldMap through the local WorldMap helper and calls map.GameStart() after resetting Random. WorldMap goes through HomeTests.Screen, which puts the screen script on an inactive object, fills in the fields, and runs one frame. The J17 transfer test also sets the zone on GHData.Doc. It registers a blank WinPointChange prefab through the local Prefab helper, calls OpenPointChange, waits for the window to be enabled, and calls OnTapStar. None of this touches the plates, icons, or BtnStageStart/BtnStar objects the player would hit. If an icon stopped passing its area or zone, or a button lost its handler, these tests would still pass.

The fix is to enter through GameSteps.HomeScreen() and tap real objects by path. For area 2 that is "ZonePlateBase(Clone)1/AreaIconBase(Clone)1" and then "BtnStageStart". For the transfer point it is "ZonePlateBase(Clone)0/PointIconBase(Clone)0" and then "WinPointChange/BtnStar". With those taps the icon's own tap sets area, stage and zone, so the GHData.Doc setters go away. I could instead add more fields to the hand-built screen, but that just copies the editor's wiring into the test, and whatever the test leaves out is never checked. The tap paths depend on clone indexes, so they pin the plate order. Zone 2 is the second plate, and the transfer point is the first point icon on zone 1's plate. I should check that the home scene's zone plates really come out in that order.

Random.InitState(0) still has to sit just before the start tap, after the home screen has loaded. The routes expect the NPCs to walk from that seed, and anything the home screen does with randomness before the tap must not disturb it. StageTests.Loaded(null) stays as the wait for the stage.

In the transfer test, Area1Cleared() updates the saved data, but the home screen has to be showing before the plate can be tapped. So I call HomeScreen() and then HomeData() before reading MenuDataZone. That way IsOpen(1,1) and IsClear(1,1) are asserted against freshly loaded menu data, and the gold and jewel snapshots come from the same data. After the star tap, the existing RunUntil on zones.IsClear(1,1) stays as the check. It is what proves that five stars of area 1 meet the quota of three through the real window.

With both callers gone, WorldMap and the local Prefab become dead code. So does HomeTests.Screen, along with GameSteps.Inactive and GameSteps.Prefab, and then the `using System;` in the home tests is no longer needed. I'll remove them all and search for any other callers first. The tests should still pin down three things. Area 2's route loads, with NPCs on their expected paths, from a start done entirely by taps. The transfer point clears zone 1 by tapping. The gold and jewel assertions that follow still hold.